When an update table such as CertificationUpdateTable is enumerated more than once, the RowIdx values keep climbing from where the previous pass ended and do not start again at 0. Every enumeration should number rows from 0, so that re-sending or retrying the same table produces identical RowIdx values.

Right now `counter` is an instance field that is never reset. The enumerator writes it into the RowIdx column with a post-increment, so the first pass over a fresh instance yields 0, 1, 2…, but any later pass over the same object continues from the last value. The field's own doc comment says as much. Anything that enumerates the table twice, such as a retry or a second execution reusing the same parameter, probably gets RowIdx values that no longer line up with row positions.

I could turn `counter` into a local inside the enumerator. But the field sits the same way across many sibling update tables, and other members of some classes might read it. The smaller, uniform fix is to assign `counter = 0` right before the foreach in each enumerator and rewrite the doc comments to match. The other UpdateTable classes need the same treatment. A test should enumerate one instance twice and assert that both passes produce 0..n-1.